Several handlers in this window's code-behind use throwaway local names that say nothing about what they hold. There is `y` for the form opened as a dialog, `cha` for the column-check collection, and `directory` and `bc` in the Firefox import, where `directory` actually holds the path to the places.sqlite file and not a folder. Anyone reading or changing these handlers has to work out each variable's meaning from context. The locals should be renamed so each name says what it holds. Behaviour, dialog placement, selection handling and the Firefox import flow must stay exactly as they are.

`LastFormOpen` creates a `LastForm`, sets this window as its owner, centres it on the owner and shows it modally, all through a local called `y`. The two column handlers both assert that `m.Opzz` has a "CheckCols" entry, failing with `PleaseSelectInputFile` if not. They cast that entry to `ObservableCollectionEx<CheckCols>` as `cha`, set `IsSelected` to true in one handler and false in the other, call `NotifyReset`, write the collection back and raise `OnPropertyChanged` for "Opzz". The Firefox handler builds `g.ReadFirefoxProfile() + "\\places.sqlite"` into a variable named `directory`, copies it to a temp file with a `BaseFileOps` named `bc`, and adds the copy as input.

Nothing is broken here. The problem is readability, and the worst case is `directory`, because it suggests a folder when it holds a file path. That matters in exactly the spot whose comment explains that the copy, not the browser's own database, is what gets opened.

I'll rename the locals in place: `form`, `checkCols`, `placesFile` and `fileOps`. I considered folding the two column handlers into one shared helper that takes the selection value, since the code plainly invites it. I'm leaving that alone because it changes structure, and the aim is a pure naming cleanup that is easy to review. The same goes for the string concatenation of the path: swapping it for a path-combining call would be a behaviour change, however small, so it stays. Each rename stays inside its own lambda or method, so nothing can clash. `checkCols` sits beside the type `CheckCols` but differs in case and role, which C# accepts.

No other code refers to these locals, so nothing else has to move with them. Other files are part of the same broader tidy-up, but they don't depend on these names. A test can't really tell renamed locals apart. The most worth pinning down is that selecting all and deselecting all still flip every item's `IsSelected` and raise the "Opzz" notification, and that without input they still fail with `PleaseSelectInputFile` rather than a missing-key error.